The script engine's logging calls carry noisy explicit `(object)` casts on arguments passed to `RuntimeServices.op_Addition`. These include the script id in the missing-script error and in `ExecuteScriptByID`, and the script in `TerminateScript` and `ExecuteScript`. The casts add nothing and make the code harder to read. They should go, with no change in what gets logged or how scripts run.

In `FromGJCode`, `TerminateScript`, `ExecuteScriptByID` and `ExecuteScript`, a debug message is built with `RuntimeServices.op_Addition`. The non-string operand (an int `id` or a `GameScript`) is cast to `object` first. The cast probably only spells out a conversion the compiler would do anyway when the parameter is `object`. For the int `id` that conversion is boxing, which still happens without the cast. The messages, the `index += 1; continue;` path for a missing script, and the termination and execution logic all stay as they are. The cleanup is purely cosmetic. I drop the casts and leave the calls in place rather than rewriting them as interpolated strings or plain `+`. That keeps the change small and behaviour-neutral and avoids touching formatting.

The one risk is overload resolution. If `op_Addition` has overloads that take an `int` or a more specific type, removing the cast could bind to a different overload and change the output. I still need to check the available overloads and confirm that the string-plus-object form is chosen for both the int and the `GameScript` arguments. The same cleanup goes into the other script, trigger, quest and map code in the project. That includes `(object)` casts on `Debug.LogError` arguments and redundant `as` conversions where the type already matches. A test should pin down that the log text for a missing id, for executing by id, and for terminating or executing a script is unchanged.